In the viewer's texture-swap code, the boolean named `useFx` means the opposite of what it says. When it is true, the effect is skipped and the texture is set directly. Anyone reading the code is misled. Rename it so it states that the incoming card's texture matches the previous one. Behaviour stays exactly as it is.

The present code computes `useFx` from the card's Sha against `previousSha`. With a null card, it is true only when `previousSha` is empty. With a non-null card, it is true when `card.Sha` equals `previousSha`. Afterwards `previousSha` is updated. When the flag is true, the method sets the material color to white, assigns `desiredTex`, and returns early, which is the path that does no effect. So the name reads backwards, and the comment above it ("Check if the sent texture is the same") already says what it really means. Calling it `sameTexture` matches that comment.

I could invert the flag so that `useFx` becomes truthful. That would mean flipping the early-return condition and every assignment, which risks a behaviour change. A pure rename is safer. The null-card case must keep its exact semantics. This goes alongside similar renames elsewhere, such as `visualableCard` and `titleDisplay`. Nothing new needs testing beyond the existing behaviour.